The room's placement grid records which object holds each cell, but furniture can't be stored or looked up there as such an object. Furniture should be able to occupy grid cells, report its name, and say whether it holds its cells permanently.

Furniture today is a partial class with no shared contract. It already exposes Position from its transform, and it is a component, so transform exists. The new RoomGrid maps its cells to Renderable. The interface asks for CollisionId, Name, transform, RenderBounds, Position and IsFixed. Furniture probably already has CollisionId and RenderBounds in its other partial files, which I still need to confirm. Name and IsFixed are missing. I'll make Furniture implement Renderable directly instead of wrapping it in an adapter, so the grid can store the piece itself and compare by reference.

Name simply forwards the object's name. IsFixed is the real decision: a projectile, or a piece whose Asset MovementType is anything but None, does not hold its cells permanently. A null Asset counts as fixed, so pieces without an asset stay fixed rather than throwing. A test should pin down all four cases: projectile, moving asset, still asset and null asset.